Formulas that point at another worksheet break when the sheet name contains a hyphen, parenthesis, apostrophe or another special character, or when it starts with a digit. Today only names with spaces get quoted. Every valid sheet name should produce a reference Excel accepts.

GetSheetNameFormula builds the "Sheet!" prefix for cell references. It wraps the name in single quotes only when the name contains a space. Excel also requires quotes for names that begin with a digit or that contain punctuation such as hyphens, parentheses, ampersands or apostrophes. Names like "2024" or "Sales-Q1" therefore produce references Excel rejects. An apostrophe inside a quoted name must also be doubled, and the current code never does that.

I could list the problem characters one by one, but a list would keep missing some. Instead I quote whenever the name starts with a digit or contains any character other than a letter, digit, underscore or period. That also covers spaces. Quoting more often than needed is harmless. The length check keeps an empty name from being indexed. Inside the quotes I replace each ' with ''. Tests should cover: a plain name staying unquoted, a space, a hyphen, a leading digit, a name with an apostrophe coming out doubled, and an empty string.